The header user control has three problems. The left and right news panels each open a scrolling marquee but never close it, so the markup that follows is left inside an unclosed element. When loading the dealer logo fails, for example because the DelarLogo setting is missing, the full exception text is written into the page that visitors see. Concurrent requests all rewrite the same shared logo file and do not release image resources, which can cause sporadic failures. The header should render well-formed markup, keep errors out of the page, and write the logo reliably under load.

Page_Load builds each news panel as a string. It starts with a marquee opening tag (direction up, pausing on hover, scrollamount 1, height 72) and appends the encoded title and description of each row in a loop. The result goes straight into litLeftNews.Text, and after the second query into litRightNews.Text. There is no closing tag in either case. The comment above the left panel even says the tag is opened but never closed. Browsers recover from this in different ways, and the rest of the header may end up scrolling inside the marquee. The fix is to append the closing tag after each loop, just before the string is assigned to the literal. That keeps the panels scrolling upward and pausing on hover, and it closes them properly. The right panel probably starts its own marquee opening before its loop. I want to confirm that, so that I close exactly what each panel opens and do not emit a stray closing tag.

The edge case is a query that returns no rows. The loop does not run, and the literal gets an empty marquee. Appending the closing tag after the loop, not inside it, still produces a balanced element in that case, so I don't need any special handling.

The logo code is wrapped in a try/catch. Any exception, including a missing DelarLogo setting, goes to Response.Write(Ex.ToString()). That puts a full stack trace into the rendered HTML, probably above everything else, which breaks the page layout and shows internals to users. The page is already meant to carry on when this fails, so I keep the catch. I route the text to System.Diagnostics.Trace.TraceError instead, so it reaches whatever trace listeners are configured. I'm not rethrowing, because that would change the current behaviour of the page carrying on without the logo.

GetImage writes every logo to one file, Customer_Logo.jpg, in AppDomain.CurrentDomain.BaseDirectory. It deletes the file if it exists, then saves a new one. Two requests at once can collide between the delete and the save, or while one is still writing, and then throw IOException. Neither the MemoryStream nor the System.Drawing.Image is disposed, so each request leaks a GDI+ handle and may keep the file open longer than needed.

A cleaner design would be a unique file per request or serving the bytes from a handler. However, other markup probably refers to that fixed file name, and changing how the logo is served goes beyond this fix. So I keep the path and add a private static lock object, and I do the exists/delete/save sequence inside a lock on it. The stream and image go in nested using blocks. The stream has to stay open until Save finishes, because Image.FromStream reads from it lazily, and the nested blocks ensure that. The lock only covers threads in one AppDomain, so several worker processes could still collide. I'll mention that rather than try to solve it here. Save still has no format argument, so the output encoding is left to System.Drawing as before, and I keep that comment.

For tests, I'd check that each literal's text ends with the closing marquee tag, both with rows and with an empty result. I'd force the logo path to throw, for example by removing the DelarLogo setting, and check that the response body has no exception text. I'd also call GetImage from several threads in parallel with valid image bytes and check that none of them throws and the final file decodes as an image.